Each annotation class tracks edits its own way. This zone annotation reads and writes its property store through its own accessors and gates change tracking on its own initialization flag. When a value really changes, it fires a zone-changed notification, while sibling classes flip their own dirty or changed flags. That makes the annotations hard to treat uniformly, especially as their event members are being reworked into handler registration. I want ZoneID, LineWidth, LineColor, Fill, FillColor and FillTransparency to follow the same shared contract for storage, initialization checks and edit tracking. Their visible behaviour should stay as it is now.

Right now each setter in this class does the same thing. If IsInitialized is true, it compares the boxed value from GetLocalProp against the incoming value with Equals. On a real difference it calls InvokeZoneChanged, and then it stores the value with SetLocalProp. LineWidth adds a range check after the notification, so a value of 0 or less still notifies and then throws ArgumentOutOfRangeException without storing. The getters unbox straight to int, double, Color, bool and byte.

The sibling annotations are moving to one vocabulary. The barcode annotation used AnnotationSettings, IsRendered and IsDirtyAnnotation. The OCR one used m_hAnnotationProperties, IsDrawn and IsChanged. Both now gate on IsSettingInitialized() and record an edit with SetInValidState(true). The barcode annotation also reads through Properties. The zone-changed style events are becoming private delegate fields that hold container notices such as mouse down, size update, mouse up and mouse move. Callers reach them through AddHandler and RemoveHandler overrides. So invoking a zone-changed event from a property setter no longer fits: in the zoom-to-zone annotation, ZoneChanged now carries a mouse-move notice, not a property edit. I'll switch this class to GetValue and SetValue for storage, IsSettingInitialized() for the gate, and SetInValidState(true) to mark the edit. That brings it in line with the rest.

I could keep InvokeZoneChanged as a thin wrapper that sets the state, or keep the per-class flag names and alias them. Either way, every class keeps its own dialect, and that is the problem I'm trying to remove. Calling the shared members directly keeps every annotation readable the same way. It also lets the base class decide what "invalid" means, such as redraw or save prompts, in one place.

The edge cases are mostly about keeping things the same. The Equals comparison runs on the stored boxed object, so GetValue has to hand back a value boxed as the same type that SetValue stored. Otherwise the unboxing casts break. ZoneID in particular must still be stored as an int. The order within each setter stays as it is: the state is marked before the store, and in LineWidth it is still marked before the range check. That means a rejected width can leave the annotation flagged even though the old width is kept. I'm not changing that order here, but it's worth a separate look. Several comments in this file still talk about raising ZoneChanged. They should probably be reworded to describe marking the annotation invalid, or they'll mislead the next reader.

Other places need a look too. Anything that subscribed to ZoneChanged expecting property-edit notices will need to read the invalid state instead. Every call site of IsInitialized, GetLocalProp, SetLocalProp and InvokeZoneChanged in the project should be checked, so nothing still relies on the old members once the base contract changes. Whatever populates these properties during load must still run before IsSettingInitialized() returns true. Otherwise loading would flag every annotation as edited.

A test should pin down the following. Before settings are initialized, assigning any of the six properties stores the value without marking the annotation invalid. After initialization, assigning the same value leaves the state alone, and assigning a different one marks it. The getters return what was stored, with the correct types. A LineWidth of 0 or a negative value throws ArgumentOutOfRangeException and keeps the previous width.